The 256-character limit on Unicode text replacement events is hard-coded separately in the low-latency sender's merge logic and in the text buffer delta code. Both should follow the input service's single maximum text length, so the sender never builds events the service would reject and the limits cannot drift apart.

Today LowLatencyInputSender tries to merge two consecutive ReplaceUnicodeText events. It computes a combined delete count and the concatenated text, and it refuses the merge when either is over a literal 256. RemoteTextBufferDelta carries its own MaxReplacementCharacters constant, also 256. WindowsRemoteInputService is presumably what accepts or rejects these events in the end. Nothing ties these copies of the number together, so if the service's limit changes, the sender could produce merged events the service refuses, or split events for no reason.

I will expose the limit once as WindowsRemoteInputService.MaxTextLength. The merge check and RemoteTextBufferDelta will both refer to it instead of keeping their own literals. Keeping a private constant in each file would still let them diverge, so that is not enough. The check stays strict greater-than, which means a merged event whose delete count or text length is exactly at the limit is still allowed. The nearby comment mentioning 256 probably needs rewording to name the shared limit. Other places that enforce text length, such as the service's own validation, still need a look so they use the same constant. Tests should cover a merge landing exactly at the limit, which should combine, and one going one past it on either the delete count or the text length, which should stay as two separate events.